The section properties of the sabotage-protection security declaration interface (Personalien, WohnsitzeDeutschland, WohnsitzeAusland, Ausbildungen, InternetPraesenz, and so on through Erreichbarkeit) still take their display names from the `Headings` strings class through the older localization attribute. Related model interfaces are moving to resource-key-based display names. These section names should come from the same resource-key scheme, so every model property label is looked up and translated one way. The captions users see for each section should stay the same.

Today every section property on this interface has `DisplayNameLoc(nameof(Headings.XxxLbl), typeof(Headings))`. The label text comes from a generated strings class, and the file imports `Else.Base.Localization` only for that attribute. The interface therefore depends on a second localization path. The rest of the model, including `IPersonalienSaboModel` in this same change, now uses `DisplayName(ResourceKey = ...)` from `Else.Base.Model`. Having two mechanisms side by side means two places to maintain translations and two code paths resolving labels.

My fix is to give each property a `DisplayName` with a `ResourceKey` that follows the `propname_<Model>_<Property>` convention. Here the model part is `SabotageSicherheitserklaerungModel`, so Personalien becomes `propname_SabotageSicherheitserklaerungModel_Personalien`, and likewise for the others. Once nothing here refers to `Headings`, the `Else.Base.Localization` using can go. `Else.Base.Model` is already imported, so `DisplayName` resolves from there. This file does not import `System.ComponentModel`, so I don't need the `DisplayNameAttribute` alias that the class files need to avoid the clash with the framework attribute.

An alternative is to keep `DisplayNameLoc` and pass `Headings` keys through. That would leave the old localization dependency in place, which is the thing being removed. Another option is to invent neutral shared keys for the headings. But the naming convention ties each key to a model and property, and that makes missing entries easy to spot. `Erreichbarkeit` is the one exception. I point it at `propname_Ue23SicherheitserklaerungModel_Erreichbarkeit` because the Ü2/Ü3 declaration probably already has that entry with the same caption, and reusing it saves a duplicate translation. I should confirm that key exists before relying on it.

The main risk is a key with no entry in the resource file. Depending on how `DisplayNameAttribute` resolves keys, the UI would then show the raw key or an empty label instead of the heading. I still need to check the fallback behaviour. Each new `SabotageSicherheitserklaerungModel` key needs a resource entry whose text matches the current `Headings` value, so the visible captions don't change. The old `DisplayNameLoc` here never passed an order argument, unlike the Personalien properties, which had 20, 30, 40, 50. So dropping to the new attribute shouldn't change section ordering in this interface. I haven't checked whether something else sorts these sections by display-name metadata.

Several other things need to change alongside this. The concrete model classes that import `System.ComponentModel` get the alias to `Else.Base.Model.DisplayNameAttribute`. `IPersonalienSaboModel` moves its `GlobalStrings` labels to `propname_PersonalienSaboModel_*` keys. Usings that were left unused (`Else.Base.Localization`, `Else.Base.Properties`, `Else.Base.Book`, `Else.Model.Tags`, the static `ModelBase` import and others) get cleaned up. A few files gain an import they now need, such as `Else.Base.MasterData` or `Else.Model.Items`. After that the `Headings` entries used here may have no remaining references. I'd check for other users before deleting any of them.

A test should walk every property on this interface. For each one it should assert that the display name resolves through the resource key to a non-empty string that isn't the key itself. It should also check that the resolved text equals the caption previously supplied by `Headings`. `Erreichbarkeit` deserves its own check, since it reads a key from a different model. A broader test could scan all model interfaces and fail on any `ResourceKey` missing from the resource file.